The LANVINEX almacen form has three problems. Choosing a transporter by its code leaves the transporter combo without a selection. An empty delivery-point box still runs a location query. After the product lookup grid refreshes, the form does not mark its data as changed. All three should behave correctly so the form stays consistent.

When the transporter lookup returns a row, the code fills txtcodtransportista with tra_cod. It then sets cmbtransportista.SelectedValue to that same code string. The combo is probably bound with tra_id as its ValueMember, so a code string never matches and nothing gets selected. I'll assign the raw tra_id value from the row instead of converting it to a string. The boxed value then compares correctly against the bound ids. This should be checked against how the combo's ValueMember is set.

In the delivery-point handler, an empty txtPuntoEntrega currently sets CodAlmacen to "" and still calls SPU_TLOCAL_CONSULTA. That probably returns every local, or falls into the no-match branch that restores j_String. Returning early avoids both.

After Examinar.Refresh() I'll set Sw_ValueChanged to true so the grid edits count as pending changes.

Tests should cover three things: a code lookup selects the matching combo item, a blank delivery point makes no query and leaves the text as it is, and a refresh sets the changed flag.